The UI test run under Mono now and then aborts with a double free in libgdiplus. Fonts and other garbage left over from earlier tests get finalized on Mono's finalizer thread while the windows are drawing. The run should stop crashing at random, so a failure means a real bug and not a race between finalization and drawing.

The tests drive the program's windows through Windows Forms events. The assembly orders collections and cases through InOrder, so tests run one after another in display-name order. Nothing controls when garbage from a finished test is collected. Fonts it created become unreachable, and Mono finalizes them in libgdiplus on its finalizer thread. That thread can run while the next test's windows are drawing, and sometimes the run aborts with a double free. I can't stop libgdiplus from racing. What I can do is choose when the finalization happens: at a point where no window draws, which is the boundary before each test.

So I'm adding an assembly-level xunit BeforeAfterTestAttribute whose Before calls GC.Collect and then GC.WaitForPendingFinalizers. Waiting matters, because collecting alone would queue the finalizers without running them. Declaring it at assembly level covers every test without editing each class, which a per-class attribute or a base-class constructor would require. A test can still trigger a collection of its own midway. The nursery size that test.sh sets probably makes that rare, and I say so in the attribute's comment. There is no separate test for this. The sign it works is that whole runs finish without the abort.